Setting a session-typed attribute on the scope throws an overflow error in 64-bit processes when the session value, as returned by the matching getter, is above the signed int range. Round-tripping a session value through get and set should work on any process width.

SetAttributeSession takes the session as an IntPtr and today narrows it with (uint)(int)value before passing it to ScopeNativeMethods.SetAttributeViSession. The existing comment even says values outside the int range throw before the driver is called. In a 64-bit process, a session the getter hands back as an unsigned 32-bit value above int.MaxValue becomes an IntPtr that the explicit int conversion rejects with an OverflowException. So a value read from the driver cannot be written back. In a 32-bit process the same value is already negative as an IntPtr, so the int cast passes there.

I'll read the pointer through ToInt64, which never throws on either width, and cast to uint to keep the low 32 bits. On 64-bit this preserves the unsigned value. On 32-bit, ToInt64 sign-extends a negative pointer, and the truncation to uint restores the same bits. I'll also replace the comment. A test should set a session value above int.MaxValue on 64-bit and check that it reaches the native call unchanged rather than throwing.